The comments above the test methods in the rules tests, and in the menu, tutorial and network tests, start with labels like "Job 10:", "Job 17:" or "Rule:". These numbers point into some outside list of jobs that a reader of the tests does not have. Nothing in the code explains what "Job 16" or "Rule" means. This leaves readers with noise and with a numbering that will go stale. I would like each of these comments to open directly with the behaviour the test checks. The wording of every description should stay as it is, so the tests keep documenting themselves without the outside labels.

Each test in RulesTests has a comment above it that describes what it checks. Some of these open with a "Job N:" label: Job 10 for the black hole outcomes, Job 16 for the debug buttons, Job 17 for the Parser packs. The others open with "Rule:", as in SendToSendsHalfRoundedDown, FleetsFightCaptureOrReinforce and CoroutinesStartedByName. MenuTests, TutorialTests and NetworkTests follow the same pattern, with jobs 1 through 15 other than 10 spread across them. The job numbers are in order within a file. They refer to some external enumeration that the code never defines, and the "Rule" tag only marks which tests lack a number. To a reader, both prefixes are unexplained bookkeeping.

I could keep the labels and write down what they stand for somewhere, but that only leaves a second list to maintain. I could also turn the prefixes into xUnit traits or categories, but nothing in the tests filters on them, so that would be machinery with no user. The simplest fix is to delete the prefix and capitalise the first word of the sentence that follows. The sentence already says what the test asserts. For example, "the debug buttons send…" becomes "The debug buttons send…", and "Rule: SendTo sends half rounded down" becomes "SendTo sends half rounded down". The identifier stays as it is, because it is a name.

I have to watch the multi-line comments. Only the first line carries the prefix, and the continuation lines that start with "//" should stay exactly as they are so the wrapped text still reads right. The rest of the wording must not change. The numbers, like 7 units sending 3, the 20..100 zoom and the 1-4 bounds, are the useful content.

The same edit applies across RulesTests, MenuTests, TutorialTests and NetworkTests. There may be other spots that quote these job numbers, and those probably need a look so nothing is left pointing at a label that no longer exists. The change touches comments only, so there is no behaviour to pin down with a new test. The existing tests should build and pass unchanged.